Several scripts carry misspelled identifiers. In Prebacaj, the `TranslateRep` coroutine's parameter is spelled `repTransfrom`. Elsewhere there are fields named `relaod`, `roatateok` and `animLenght`. These typos make the code harder to read and search, and they invite new typos when someone extends it. The names should be spelled correctly everywhere they appear, and behaviour should not change at all.

In Prebacaj, `TranslateRep` takes a transform called `repTransfrom` and lerps its `localPosition` in three loops. The first goes from `startPosR` to `endPosR`. Another goes from `endPosR` to a point shifted by 0.2 on x. The last goes from `endPosR` back to `startPosR`. The misspelling is confined to the parameter and its three uses inside the method body. Renaming it to `repTransform` changes nothing for callers that pass this argument by position. Still, I'll probably check that no caller uses a named argument with the old spelling, since that would break. The method is virtual, so I also need to check for overrides. An override may spell the parameter differently, which C# allows, but the names should match for clarity.

I'm fixing the same class of typo in the other scripts at the same time so the cleanup is consistent. That covers `relaod` and `roatateok` in MenuScript, `roatateok` in CustomizePopUp, and `animLenght` in PlaySingleAnim and SpecialGun. These are all private fields, so each rename stays inside its own file. Serialized public fields would have been riskier, because Unity could lose inspector data. Tests aren't really needed: the project should compile and the rep animation should behave exactly as before.